The game cards in the hub's games section never update their order after the first draw, even though they are meant to refresh from the games play order twice a second. The Scores button also reopens the whole games section instead of simply showing the scoreboard. Both should behave as intended.

The draw code reloads _order from GamePlays.Order() only when it is null or when more than 0.5 seconds have passed since _shownAt. But _shownAt is set to GameArt.Now on every frame, outside that condition. So the gap is always close to zero, and after the first load the order never changes. The fix is to move the timestamp update inside the refresh branch so it only resets when the order is actually read again. The comment says twice a second, and that then holds. A null _order still forces an immediate load.

The Scores button calls ClientHub.OpenSection("games", 1), which goes through the hub's section routing, probably reopening or resetting the games page just to reach the board. This file already has a local way to switch to the board, ShowBoard(1), and calling it keeps the change inside the section. I still need to check that ShowBoard(1) selects the same board view that OpenSection's index 1 did. A test should check that the card order changes within about half a second of the play order changing, and that Scores lands on the board without resetting the section.